After a guest accepts an offer from its details page and confirms, the group's details page they return to should let them chat with and call the promoter. Today the end-to-end test does not check this, and the offer page can lose the offer it was handed while it starts up.

Today the test helper Accept runs the accept command, confirms through ConfirmAcceptOfferViewModel, waits for GroupDetailsViewModel to be shown, and waits for the backend Offer row to become accepted. It never looks at the group details it lands on, so a page that does not unlock the promoter chat and call after acceptance would pass. Separately, the offer detail view model probably refreshes when it starts, and a copy fetched then can replace the offer it was handed. Setting RefreshOnStart to false in its constructor keeps that model in place.

In the test I keep the shown GroupDetailsViewModel instead of discarding it. After the backend row is accepted, I wait until both CanChatWithPromoter and IsCallPromoterVisible are true. I use WaitFor rather than a plain assertion because the group details may update after the backend changes. That pins down the flow a guest sees, not just the stored state.